The billing SAP generation service and its interface do not say clearly which billing installment parameters type they take. Another type with the same simple name is probably visible where they are declared, so the name is ambiguous or resolves to the wrong type. That can break the build or let the interface and the class drift apart. Both should clearly refer to the parameters type in the Params namespace. The method signatures must still match, and billing processing must behave exactly as it does today.

The service names IBillingInstallmentParams without qualification in four signatures. They are the public ProcessBillingBySapGenerationRule and the private ProcessBillingWithSapDocument, UpdateBillingAndRelatedDataAfterInvoice and UpdateInstallmentsDocEntry. The interface declares ProcessBillingBySapGenerationRule the same way. My guess is that the usings in these files now bring in a second IBillingInstallmentParams. The compiler then either refuses the ambiguous name or picks a type we did not intend. The method bodies do not depend on which one resolves. They only read members such as NotGenerateDocSap and pass the object along.

There are other ways to fix this. I could remove a using directive, add an alias, or rename one of the colliding types. Removing a using could break other names in the same files. A rename would spread into callers. An alias is fine but adds an indirection. Writing Params.IBillingInstallmentParams is the smallest local fix, and it shows at each use which type is meant. This works only if Params resolves from the enclosing namespace. I still need to check that nothing else called Params, such as a type or another namespace, shadows it.

The interface has to change together with the class. If the qualified names resolve to different types, the class no longer implements the interface member. I will qualify every occurrence in the class, not only the public one, so that no private helper still binds to the other type. Runtime behaviour does not change. The NotGenerateDocSap branch and the rest of the processing stay the same. A test should confirm that the project builds. It should also check that the existing tests still pass for both the payment-provisioned path and the SAP document path. Finally, callers that pass the Params parameters type should still compile.